The IFC importer's parse routines, such as those for IfcMarineFacility, IfcFacility, IfcBridgePart and IfcBridge, report attribute parse failures by passing Obtevia.Messages.Type.ERROR to Obtevia.Messages.Handle. The message-type enum now uses PascalCase member names, so these call sites no longer line up with it. Every importer should report through Obtevia.Messages.Type.Error so the project builds against the current messaging API. The wording of each message, the fallback null values and the overall success flag must stay exactly as they are, so what users see when a field fails to parse does not change.

Today the IfcMarineFacility parse routine reads each positional field from data. If an index is past the end of the list it substitutes "$". Then it tries ImportIO.TryFromIfcString into a typed Entry. On failure it does three things: it sets valuesParsedCorrectly to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a string naming the entity, its id and the offending field, and assigns a null Entry. For compositionType_9 and predefinedType_10 that null Entry carries the enum's NULL member. In every case the routine goes on to construct the entity, so a bad field never aborts the import.

The need comes from the message-type enum being spelled with PascalCase members. ERROR is the odd one out, and these generated importers still refer to it. The fix is a rename at the call sites to Obtevia.Messages.Type.Error. Nothing else in the handling should move. The message text stays the same, including the slightly odd "Entry<Ifc4x3Add2.IfcElementCompositionEnum>" wording, and so do the fallback values and the returned tuple.

One alternative is to keep a deprecated ERROR alias on the enum so old call sites compile. I'd rather not. Two members with the same meaning invite mixed usage, and these files are uniform enough that fixing them directly is cheap. The other alternative is wrapping Handle in a per-importer helper, but that would change nine near-identical blocks for no behavioural gain. A straight rename keeps each importer readable on its own.

The sibling importers differ in style. IfcFacility uses a variable s and the condition data.Count > n. IfcBridgePart uses item together with an extension-method form of TryFromIfcString. IfcBridge nests the parse inside another block. A text search for Type.ERROR therefore has to cover all of these shapes, not just one template. I should grep the whole project for remaining ERROR references once I'm done, including any other severities such as WARNING if the enum renamed those too. That second part is something I still need to check against the enum definition rather than assume.

Edge cases are limited because behaviour is unchanged. The short-data path still yields "$" and goes through the same parse. The failure branches still clear the success flag before logging, so the order of side effects stays the same. The one risk is a missed site or a typo producing a compile error. A typo can't silently pick a different severity unless the enum happens to have a similarly spelled member, so it's worth confirming Error is the intended error-level member.

For tests, I'd feed the IfcMarineFacility parser a record with an unparseable field. The test should check that the returned flag is false, that the entity is still built with a null Entry for that attribute, and that Handle receives the error severity with the exact message text. A record with too few fields should still parse with the missing trailing attributes null. A test that compiles and runs these parsers also guards the other importers touched by the same rename.